The customer data export wraps each value in double quotes. A value that itself contains a double quote, such as a customer named Gamma "Glass", probably comes out unescaped. The CSV then breaks and cannot be read back. Embedded quotes should be doubled, as CSV expects.

The existing export test adds BETA with the name "Beta, Windows". Clicking btnExportCustomerData writes OthReps/CustomerData plus the ddMMyy date as a .csv, and every field is quoted. That quoting keeps the comma intact, but I expect a quote inside a value is passed through unchanged. The writer probably just concatenates quote, value, quote, so "Gamma "Glass"" ends the field early. The fix is to double each quote inside the value when writing the field. Stripping the quote or swapping it for a single quote would also keep the file parseable, but it changes the customer's data and would not round-trip. I should check whether other exports use the same field writer and whether the customer import reads doubled quotes back.

For the test, I add GAMMA under the same Year and export again inside TestEnv.Answering. I read the file fresh, because the earlier lines were read before a third customer existed. Row order is not something I want to depend on, so I use Assert.Contains with a StartsWith check on the code and the doubled-quote name field. The expected field is "Gamma ""Glass""" followed by the comma, which pins down the trailing-quote case as well.